The work order unit display-field routine decides whether to copy model and vendor names using both a local flag and a cache check that say the same thing. That doubled condition hides the real rule. I want a single, clear condition, matching the quote unit helper.

Right now UnitPopulateVizFields sets hasUnitModel to true when it loads a unit whose UnitModelId is not null. Later it copies UnitModelNameViz and UnitModelVendorViz when either that flag is set or vc.Has("unitsmodelname", o.UnitId) is true. The flag adds nothing as long as loading a unit with a model always leaves the model name cached under the unit id. That is the stated design: model data is cached by model id for sharing and by unit id for the later reads. So the cache check alone covers both a unit loaded in this call and one loaded earlier.

Before I drop the flag, I still need to confirm that every branch inside the UnitModelId block writes "unitsmodelname" for o.UnitId. That includes the branch where the model is already cached by model id but not yet by unit id. If any path skips that write, the flag is doing real work and removing it would leave model fields unset. A unit with no model should still keep its existing model and vendor fields. The quote unit helper already has the same change, so the two routines stay alike.

A test should cover three cases. Two units share one model: the second unit still gets the model and vendor names. A unit with no model keeps its preset model and vendor values. A unit that is already cached still gets its model fields filled.